When a live text session hits a transient failure, such as a network error while sending live updates or storing edits, the background loop dies and stops pushing and storing for the rest of the session. Any edit batches that were taken for storing but never posted are lost. The session should ride out such failures, keep running, and store those edits on a later round.

The background loop waits LiveInterval, calls SendLiveAsync, adds the interval to sinceStore, and once sinceStore reaches StoreInterval it resets it and calls StoreAsync and then SplitIfDueAsync. Only OperationCanceledException is caught, and that catch sits outside the while loop. So any other exception from those calls escapes the loop and ends the periodic work for good. StoreAsync also makes this worse. It calls Take(_unstored), which probably removes the batches from the queue, then posts each one with PostTextEditAsync. If a post throws partway, the remaining batches were already taken and are simply dropped.

I'll wrap the send, store and split work for one tick in a try. Its filter swallows exceptions only while cancellation is not requested, so a real cancel still reaches the outer catch and ends the loop. The sinceStore increment moves ahead of the send, so a failed send no longer keeps the store timer from advancing. In StoreAsync I'll iterate by index. On failure I take the lock, put the unposted batches, starting with the one that failed, back at the front of _unstored so their order is kept ahead of newer edits, and rethrow so callers still see the error. This assumes Take returns an indexable list. Tests should check that the loop keeps ticking after a failed send, and that a store failing partway leaves exactly the unposted batches queued, in order, ahead of newer edits.